In the undead monster spawner, the names that pick a random direction for each spawn axis, posN and posR, say nothing about what they hold. A one-use temporary also sits before the position assignment. Spawn placement should be easier to read, with no change in behaviour.

The spawn code draws a distance from minDistance plus a random share of distVariance. It splits that distance between the x and z axes with spawnX and spawnZ, where spawnZ is 1 minus spawnX. Each axis then gets a random sign from Mathf.Sign of Random.value minus 0.5. Those two signs live in posN and posR, and the names don't say which axis each belongs to or that it is a sign. I'll rename them signX and signZ to match spawnX and spawnZ. After the raycast picks y, the code builds a Vector3 named spawn only to assign it to m.transform.position on the next line, so I'll assign the new vector directly.

This is only a rename plus removing a temporary, so the random draws, their order, and the fallback to y = 0 with its print all stay as they are. There's nothing new to test. I should still check that nothing else in the method refers to spawn, posN or posR.